Reaching the settings screen in our tests takes four steps: tap the toolbar button on the main screen to reach the profile tab, then tap it again to open settings. One test class keeps this as a private helper, and another test spells the same steps out inline. Any test should be able to open settings the same way, so a change to that route only needs fixing in one place.

Right now one test class holds a private OpenSettings that reads its Main property (the MainScreenViewModel activity from App.Presenter). It executes LeftClicked, waits for EditProfileViewModel with Top, executes SettingsCommand and returns Top<SettingsViewModel>(). A sign-out flow test in another class repeats those steps inline before running AccountSettingsCommand. The helper belongs in the shared test base class, next to Top<T> and Dialog, so both tests can use it.

The base class has no Main property, so the helper fetches App.Presenter.Activity<MainScreenViewModel>() itself into a local variable and reuses it for both commands. It also needs using directives for the Main, Profile and ViewModels namespaces. It still waits for EditProfileViewModel before it sends SettingsCommand, because the toolbar button only opens settings from the profile tab. The private copy goes away. The inline test then calls OpenSettings().AccountSettingsCommand and no longer needs its Main namespace import. No new test is needed: the existing tab test and the sign-out test cover the helper, and they should pass as before.